In the system settings window, if saving the admin-only record deletion flag, security level, search limit or thumbnail limit fails, the window still treats the entered values as saved. Closing it afterwards gives no unsaved-changes warning, so the user can lose edits without noticing. The window should keep treating these edits as unsaved until the save actually succeeds, and should warn on close after a failed save the same way it does before any save attempt.

Right now the save handler copies the form values into the fields recordAdminDelFlg, securityLevel, searchLimit and thumbnailLimit before it builds the request, then sends them through DmsWebRequest.SetParams. Those fields are also the baseline that checkUpdated compares the controls against. So they change before we know the outcome. If the server rejects the request or the call throws, the baseline already matches the screen, and checkUpdated reports nothing changed. The comment says this is meant to compare against "what was sent", and that is exactly the wrong reference when sending fails.

The smallest fix is to read the four values into locals with the same names and pass those to SetParams, so the fields keep the stored values. Rolling the fields back in a catch or error branch would also work, but it would have to cover every failure path, and it is easy to miss one. With locals, there is simply nothing to undo.

The other half still needs checking. On success, something has to move the baseline forward, probably a reload of the settings or an explicit copy into the fields in the response handling. Otherwise, after a good save, checkUpdated would keep flagging edits that are already stored. I need to read the response region to confirm this and add the copy if it is missing. Tests should cover three cases. After a failed save, checkUpdated reports changes. After a successful save, it reports none. The request still carries the entered values, including the "1"/"0" mapping of Chk_RecordDelAdminOnly.